The ExaminationDate keyword branch in the print-file-name service uses throwaway names like tempList and list2. That hides what each collection holds. The goal is names that say what each step produces, so the day-based de-duplication is easier to follow. Behaviour must not change.

The branch for PrintFileNameKeyword.ExaminationDateKeyword first takes the distinct TestDate values from audiologyTests and turns a null date into DateTime.Now. It formats each date as "yyyy-MM-dd" into tempList, then de-duplicates that into list2. If list2 holds one entry, that entry is returned. If it holds more than one, _multipleValuesIndicator is returned. The names tempList and list2 say nothing about the data, and list2 reads like a sibling of list, which holds raw nullable DateTimes. I am renaming them to formattedDates and distinctDates, which fits the wider cleanup of vague locals in this codebase.

This is a rename only. I am leaving the redundant Select(o => o) alone so that no behaviour can move. The edge cases must stay as they are: an undated test and one done today collapse to one date, and times on the same day collapse to one value. Tests should confirm a single-day result, a multi-day result giving the indicator, and the null-date-as-today case.